The caravan mercenary-hiring code stores the hired troop in a variable called `mm`. That name says nothing, and it is read in several places: the roster add, the Leadership and Tactics XP awards, and the recruitment cost lookup. It should get a descriptive name so the logic is easy to follow. Behavior must stay exactly as it is.

Right now the method picks a troop with GetMercenary, using the settlement's culture and the leader's Leadership skill, and puts it in `mm`. If that is null it returns. Otherwise it adds `n` of that troop to the member roster. It then awards Leadership and Tactics XP of `mm.Tier * 2 * n` each, and charges PartyTradeGold by the recruitment cost times `n`. Nothing is broken. The two-letter name just makes a reader guess what the object is, and this file is part of a wider naming cleanup across the mod. Other places get names like `totalXP`, `traitLevel`, `tradeXp` and `scout`.

I'll rename `mm` to `mercenary` at its declaration and at every use. It's local to the method, so no other code depends on it. I'm leaving the existing comment alone: the trade gold charge isn't checked against the caravan's funds and can go negative. That logic is out of scope for a rename. A test can check that, for a fixed culture and skill, the roster count, the XP amounts and the gold deducted are the same as before. A null mercenary should still add nothing and charge nothing.